There is no coverage for a player who has turned notifications off in their profile. When they leave the game with some fuel spent, no fuel notification should be scheduled, and any notifications already scheduled should be cleared. A regression here would spam players who opted out.

The social tests drive the game through scripted GameRun.Play steps and check the visible output and the log. Nothing pins down what happens on pause once the player has switched notifications off. I want a scenario that starts after the tutorial and spends fuel through the map, so the fuel count reads "29/30" and a refill notification would normally be due. It then opens the rank screen, flips notificationsToggle off and quits. Checking the fuel text matters because it proves the "nothing scheduled" result is not simply because the tank was full.

The assertions need to cover both halves of the behaviour. The log must contain IOSUIApplication.CancelAllLocalNotifications and must not contain UnityNotifications.Schedule. The output must show the toggle in the off state, and the log must have no "[Exception]". The cancel call name is iOS-specific, so whether the test run records the iOS path probably needs a look. No production code changes with this; it is a test-only addition.